The UI test that creates a "Templates" employee group on the employee group listing page picks whatever employee happens to appear first in the employee list box. Whether it passes therefore depends on what data already sits in the database. If no placed employee exists, the list box is empty and the save posts an empty selection. The test should supply its own employee, confirm that this employee is offered in the list, and save the group with that employee. It should also leave no trace behind once it finishes.

Right now the test opens the listing page, clicks new, and switches the group type to "Templates". It then pulls the value of the first option in the lsbEmployee list box out of the HTML with a regex and posts that value when it saves. If the list box is empty, Groups[1].Value is just an empty string. The test would then go on to post an empty employee instead of failing clearly at that point. Even when the list has options, the employee used is whoever comes first, so the group it builds is not predictable. The test seeds its own SETUP_WF and WF_TEMPLATE rows under a fresh key, but it does nothing of the kind for employees.

I will seed an employee under the same key. My understanding is that the list box only offers employees who have a placement, so I'll insert a SETUP_EMPLOYEE row along with a SETUP_EMPLOYEEPLACEMENT row for PL_PERIOD 1. I'm inferring that filter rather than knowing it for sure, so the query that fills the list box needs checking for any other condition it applies. If there is one, the seeded row has to meet it. A short comment will state the placement assumption. I'm setting ACG_ID to '1' on the employee. I should confirm that this value exists and that the page doesn't also filter on it in some other way.

Instead of scraping the first option, I'll assert that an option whose value is the key is present in the HTML, and then post the key as the lsbEmployee value. This pins two things down: the page lists placed employees, and saving with a known employee succeeds. The existing checks on the saved message and on EMPGRP_ID still apply. The exact-string assertion depends on how the option tag is rendered, with no extra attributes. If it turns out to be brittle, I can loosen it.

The finally block also has to remove the placement row and then the employee row. These deletes go after the group detail and group rows, since the detail rows probably point at the employee. If the setup inserts fail, they happen before the try block, so any partial rows would not be cleaned up. That matches how the workflow rows are handled now.